The current help file format version is written as the literal 2 in two separate places: once when a new TDHelpMain is created and once when the loader checks which versions it accepts. These can drift apart when the format is bumped. I want one shared definition of the current version so that saving and loading always agree.

Right now the TDHelpMain constructor sets Version to 2. The loader reads a byte with Reader.GetUInt8 and rejects zero or anything greater than 2 with Error_MainVersion. Both places encode the same idea, the newest format this code understands, as separate literals. Bumping the format means finding both. If only one gets changed, the code either writes files it then refuses to load, or accepts versions it can't parse. So I'll introduce a single VersionNumber value and use it in the constructor and in the upper-bound check. The lower bound stays at zero, since zero is never valid regardless of how the format evolves.

I probably need to declare VersionNumber as a constant with value 2 on the class, so behavior stays exactly the same today. The switch that dispatches to LoadWriterV1 and the other per-version loaders still lists explicit cases, and that's correct: each version needs its own code path. The comment above the check still says "versions 1 and 2" and should be worded in terms of the constant. A test should confirm that a fresh instance reports the current version, that loading a file with that version succeeds, and that version 0 and the current version plus one both fail with Error_MainVersion.